The e-mail save code and the quote PDF code each carry their own copy of the rule that turns typed text into a file-name piece. Keep that rule in a single shared place, so both spots replace forbidden characters the same way and stay in line over time.

The .eml save builds emldir from imgdir, the subject and a timestamp. Before that, it splits the subject on Path.GetInvalidFileNameChars() plus an explicit set of "\\/:*?\"<>|" and joins the pieces with '_'. The quote PDF name in the other file does the same thing to QNumber, written out inline a second time. Two copies will drift. The explicit set is there because GetInvalidFileNameChars differs between systems (Mono, for instance). If someone tightens that set in one place and not the other, one file type could again get a separator into its name and leave imgPath.

Both call sites already use ConfigManager.imgPath, so I'm adding a static FileNamePart(string) to ConfigManager with exactly the same expression. It takes the System.Linq import, and the eml file can drop its own. Behaviour should not change. A test should pin that "a/b\\c:d" comes out as "a_b_c_d" and that text with no forbidden characters passes through unchanged. A null subject still throws, same as now.